The editor window shows a 3D viewport and nothing else, so a user has no way to place bricks. The only way to get a brick into the scene is from code. The form needs controls for this. A user should be able to pick a colour and an X/Y/Z position and add a brick, see every brick in a list, and choose one from that list to change its colour or position. The scene should update to match. This is the core of a brick editor, and it should be covered by a test that drives the form.

Right now the form's rendering test reaches into the form, pushes a Brick straight into `bricks` using the internal `block` and `spiral` GDBs, then checks that the spiral's vertex count reaches the device. No user-facing path creates a brick. I'm adding a side panel with a list box, a colour combo box holding the upper-case colour names, three NumericUpDowns and an add button. Adding uses `Formules.fromStringToBrickColor` on the selected colour and the count of `bricks` as the id. Choosing a list entry copies that brick's values into the controls and marks it `selected`.

The tricky part is feedback. Filling the controls from the chosen brick fires their change events. If those events wrote back to the brick while it was only half loaded, the brick would be corrupted. So a `showing` flag suppresses write-back during that step. The previously chosen brick also has to be deselected and updated again. After an edit, the list text is rewritten from a single describe helper, so the label stays in step with the brick. `block` can go private because tests no longer need it. The constructor selects the first colour so that adding never reads a null item.

The old render test stops building bricks by hand and only checks render modes. A new test should drive the real controls: choose RED, set Y to 10, click add, and check the drawn vertices' colour and Y offset against `spiral.Vertices[0].y`. Then it selects the entry, sets Y to 30, and checks the new offset, the `selected` flag, the list text "0: Red (0, 30, 0)", and that the selection index survives the item being rewritten.